When SetParameters gets parameterIds and values arrays of different lengths, the ArgumentException message ends in a stray closing parenthesis: "parameterIds.Length != values.Length)". It should read exactly "parameterIds.Length != values.Length", and a test should lock that text in. There is also no test for what happens when a SetParameter progress callback returns false partway through a firmware upload. Both behaviours are visible to callers and should be pinned down.

Today the length check in SetParameters throws ArgumentException("parameterIds.Length != values.Length)"). A comment next to it says to keep the unbalanced parenthesis in case callers compare against it. That is not a good reason to keep a typo in a public message. I'll fix the text and remove the comment. The device test only asserts the exception type for the one-id, zero-values case, so I'll make it assert the exact Message. Any caller that matches the old string with the parenthesis will need a look.

While I'm in that test, the progress callback path of SetParameter for Firmware has no coverage for the writing direction. GetBinaryParameter is already tested with a percent-collecting callback. I'll add two uploads. The first uses a callback that returns status == TransferStatus.TransferOngoing, which is probably false only on the final status report. It should still leave { 5 } stored, showing that returning false after the data is through does not undo the write. The second sends { 6 } with a callback that returns percent < 50. That should abort partway, so reading back with a null callback must still give { 5 }. The point is that a cancelled upload does not leave partial or new data behind. Separately, Disconnect should reset clientHandle to -1 even when DetachClient throws. The connect test covers reconnecting to a restarted service.